In ResultUI's ad-reward handler, the JSON payload built for WxApi.resultReward sits in a local called jsonD2. The "2" suffix is unclear and suggests a second object that doesn't exist. Give it a plain, descriptive name so the reward-reporting code is easier to read and keep consistent with similar handlers.

In ResultUI, the rewarded-video callback reads network_firm_id, network_placement_id, adsource_price and publisher_revenue from the ATCallbackInfo. It copies them into a LitJson.JsonData and passes that object to WxApi.resultReward with a first argument of 0. The object is named jsonD2, but the method has no other JSON object, so the suffix only confuses readers. A simple name like json says what the object is. I'm making the same kind of rename elsewhere: callbackData1 becomes callbackData in TurntableUI, iindex becomes itemIndex in mywalletUI, and clbackInfo_price becomes adsource_price in ExchangeUI.

This is a pure rename inside one method. The key names, the values, the first argument 0 to resultReward and the debug log in the callback all stay the same. I only need to confirm that no other local named json is already in scope in that method. No new test is needed. It's enough that the project compiles and the reward report still sends the same four fields.